The lobby's top bar never shows a VIP grade mark. After a shop purchase lifts the player to a higher VIP grade, the level-up panel opens, but the top bar has nothing to show the new grade. The top bar should show the mark for the player's current grade.

Right now the test scene builder sets the top menu panel's VipLevel to an empty array. It does fetch Group_Vip and its Wing. Whatever code turns on a grade mark therefore has no objects to work with, so a purchase that raises the grade changes nothing visible in the bar. I need one mark per VIP grade above 0, and going by VIP.txt that is six. I will make a six-element array and look up each child as Group_Vip/Grade1 through Grade6 with the existing Child<Transform> helper. The top-bar prefab presumably has those children; that still needs a check. Using fixed names with an index keeps grade n at element n-1, so grade 0 turns on no mark.

The test buys a gem pack from the lobby shop that brings the player to grade 2. It checks that the level-up panel shows 0 and 2, and that among the first three marks only the second is active. A second purchase keeps the player in grade 2 and must open no panel. To support this, BuildShop becomes internal so the new test can reuse it.